The level scripts for Level192Obstacles name their locals with underscore abbreviations such as _num, _os, _osExtra, _osBg, _cd, _go and _s. A reader cannot tell what they hold without tracing each lookup. Sibling level scripts like Level158, Level159 and Level165 are moving to descriptive names for the same roles: the camera's y value, the per-cell column, Extra and Bg objects, the countdown object, and the score objects. Level192 should match them so the scripts read alike and can be compared side by side. Behaviour must stay exactly the same: same lookups, same assignments, same order.

Today Start finds the gameplay camera, sets its zoom target to 8.91, and resets only the local y of its position. It does this through a float called _num and a copied Vector3 that is assigned back. The per-cell pass in Update looks up three objects by tag for each column and row. The plain tag goes into _os, the "Extra" tag into _osExtra and the "Bg" tag into _osBg. It copies seven flags from the Extra object's ObstacleObjectMaterialController onto the plain object's ObjectManagingObstacles, then hides all three renderers if inScene ends up false. SetTimer and SetTimerOff both find "countdownTime" into _cd. SetHighScore finds "ScoreGoal" into _go and "Score" into _s.

Nothing is broken. The problem is readability and consistency. The names say nothing about what they hold. The sibling scripts have settled on a shared vocabulary, so Level192 is now the odd one out. I want to use the same names: camPosY for the y value, columnObject, matchObjectExtra and bgObject for the three tagged cell objects, and timerTextMesh for the countdown object in both timer methods. Those are what the neighbours use, so a reader moving between level files sees the same identifiers. For SetHighScore I'll use scoreGoalObject and scoreObject, which say which scene object each one is.

I could restructure this while I'm in here. I could merge the default-then-assign pairs into single declarations, as Level158 and Level159 do. I could cache the repeated GetComponent results, or pull the three-tag lookup into a helper. I'm deliberately not doing any of that. Keeping each statement in place means the change is a pure rename, and a reviewer can confirm it line by line. Caching the components would also slightly change how often GetComponent runs. That change belongs in its own step if anyone wants it. The `_cam` field is a field, not a local, and the loop counters _i and _j stay as they are, so the tag strings are built exactly as before.

The edge cases are only about not disturbing semantics. The tag concatenation order ("Col" + _i + "Row" + _j, plus suffixes) must be untouched. The inScene check must still read from columnObject after the copy, not from the Extra object. All three renderers must still be disabled together. The existing comments describe behaviour, such as the null reference if any of the tags is missing and renderers being turned off while objects stay active. They stay valid and need no edits, because none of them mention the old local names. In SetTimerOff the 10000000 sentinel and the false flag stay the same.

Other level scripts get the same treatment separately. I should probably check whether any other code refers to these locals. Locals can't be reached from outside the method, so nothing else should need to change. Any Inspector-exposed fields keep their names, so scene serialization is unaffected.

For verification, the build must succeed. A play-through of level 192 should show the same camera position and zoom, the countdown disabled because useTimer is false, the score goal applied with the level score zeroed, and every cell visible. If a test harness exists for these scripts, it should pin down that the seven flags copied per cell and the renderer states match before and after the rename.